The test scene builder creates the UI but never connects any button to its handler. Several handlers have no button at all, some are bare Text labels or Images, and the radial menu choices are named by caption instead of by what they do. Tests therefore trigger handlers directly and never notice when a button is hidden, missing or not interactable. Each button should exist where the real scene puts it and call its handler when clicked, so that a test pressing a button behaves the way a player's click does.

Right now the builder gives each component the fields its code reads and joins its sliders, toggle and dropdowns to their handlers, but no button. MusicButton, SFXButton and WindowedButton are plain Text objects under MainMenu. Handlers such as BtnLevelSelect, BtnQuit, BtnShowCredits, BtnHideCredits and the style panel's sprite and tile arrows have no object at all. The tutorial's PrevButton and NextButton, the editor's NewGridButton and ConfirmButton, and ManualMovePiece's CancelBtn are Buttons with empty onClick. The tile editor's EmptyBtn through LaserBtn are just Images. Choice builds radial menu entries under names like "PromoteKnight" and "CloseButton" with no listener. So a "button" command can only work by looking the handler up by name, and that ignores whether the panel is shown or the button is interactable.

I'll add one helper, Press, that creates a Button under the given parent, names it after the handler, adds the handler to onClick and returns the Button. When no name is passed it uses _handler.Method.Name, so test scripts name a button by its handler, which is what a reader of the scripts would expect. Where a field holds the button's caption, such as MusicButton, DifficultyButton, AdvanceButtonText or GameSpeedText, the Label becomes a child of the pressed button. The caption text keeps its old name, so reading it by that name should still work. Fields typed as GameObject or Image, such as EndButton, ActivateButton and EmptyBtn, take the button's gameObject, or an Image added to it. Choice now takes a handler and goes through Press, so captions and wiring live in one place.

I could have kept names as strings and wired the handlers separately, but that would let a name and its handler drift apart. Taking the name from the method keeps them tied together. The exception is handlers that need arguments: BtnShowPauseMenu(true/false) and BtnPromote(type). A lambda's method name is compiler-generated and meaningless, so these pass explicit names such as "BtnShowPauseMenu true" and "BtnPromote 3". In the promote loop I copy i + 1 into a local before capturing it, so each button keeps its own value.

Some edge cases need care. The same handler sits on several buttons. BtnExitGame is on LoadError, on the pause menu as EndButtonConfirm, and on GameOver. The level select has BtnDifficulty on both LevelSelectButtons and OtherSelectButtons, and MenuController has its own BtnDifficulty too. Pressing by name therefore has to resolve to the active, visible instance, and I expect only one of each to be shown at a time, though that still needs a look. BtnHideTutorial belongs to LevelSelectController but sits under the tutorial popup, as it does in the real scene. A button that is shown but not interactable, like BtnConfirm during portal-exit selection, should refuse the press.

Outside this builder, the host's button command probably needs to find a Button by object name, check that it is active and interactable, and report otherwise. The tests would then press through a helper on the Play side rather than through raw commands. The radial menu tests that compare choice names have to expect the handler-based names.

Tests should pin down that each menu, editor and gameplay flow still works when driven only through real buttons. They should check that the radial choices list as BtnMove, BtnPromote 1 through 5 and BtnClose, or BtnUnlock and BtnClose. Pressing BtnConfirm while choosing a portal exit should return a "isn't enabled" message instead of acting. Ordinary editor commands should return an empty result.